Clicking a fly should score 10 points and hide it, but clicks on flies count at the wrong times. A fly that is already hidden still scores when its spot is clicked again. A fly that sits under an open menu, or that is clicked while the hiscore screen is showing or the game is not running, also scores. A player should only earn points for a fly they can see during live play. The play tests need to cover these cases so the scoring cannot quietly break again.

The fly click handler checks for "mouse 0" and takes the first particle whose rect contains the mouse position. It does not check whether that particle is hidden. It also does not check whether the hiscore mode, the menu or the running game is active. So a click on the spot of a fly that was just caught scores again, and so does a click through an open menu. The fix belongs there. The click only counts when `hiscore.hs_modus == 0`, `GUIScript.menu_modus == 0` and `PhotoScript.spiel_laeuft` are all true. A particle only qualifies once `Time.time` is past its `verstecken_timer`. Changing the scoring step instead would still let a hidden fly swallow a click meant for a visible one.

The existing play test finds a fly inline. I am moving that search into a helper, because I now need a fly twice. The helper has to be stricter. The fly must have no other fly within 60 pixels, so a second click cannot land on a neighbour and score for that. Its centre's y must lie strictly between 130 and 600, which keeps it clear of the menu button and probably of the menu's icon bar once the menu is open. It must also be clear of the animals, as before.

The test should pin down four things. A first click gives 10 points and leaves 4 visible flies. A second click on the same spot keeps the total at 10. After 20.5 more seconds there are 5 visible flies again. Then I click (910, 59), which should open the menu. I click a fresh fly and check that `menu_modus` is 1 and the total is still 10. A HiscoreTests comment about a fly counting under a later tap no longer fits, so I am dropping it.